We want to start covering the main window with automated tests: build the form the way startup does and check that its map view and title come up. Today the form code refers to its own project types through the namespace name GarroVex, which is also the name of the main form class. Those references only resolve while the class happens to have no member with a clashing name. Giving the form members that tests can read can therefore silently retarget them or break the build. Every such reference should resolve unambiguously so the window stays buildable as it grows.

The main form class is called GarroVex and lives in the namespace GarroVex. Throughout this file the code writes partially qualified names that start with that shared word: the tree node constructors take a GarroVex.GarroVex form, the designer code creates GarroVex.MyTreeView and GarroVex.TwoStateButton instances, wires GarroVex.TwoStateButton.TwoStateButtonEventHandler delegates, constructs GarroVex.MapView, and the ring-zero code reads GarroVex.MapView.ContextWorldGraphic.World and GarroVex.World.SelectedWorld.

C# resolves the leading simple name GarroVex by searching outward from where it is written. Inside the form class, and inside types nested in it such as WorldTreeNode or MovementTreeNode, the first match is the class itself, not the namespace. So GarroVex.MapView is looked up as a member of the form class first. That works today only while the class has no member called MapView, World and so on. The test I am about to write reads form.MapView, so the form needs a member of exactly that name. Once it exists, GarroVex.MapView.ContextWorldGraphic would bind to the instance member instead of the MapView type, and new GarroVex.MapView(this) would stop naming a type at all. GarroVex.World.SelectedWorld has the same exposure if the form ever gains a World member. The fragility is structural, not limited to one name.

I could rename the form class or the namespace. That would ripple through the designer file, resources, every other file in the project, and the new test project's alias. I could also strip the prefix and rely on using directives. But that leaves lookup inside the class depending on whatever members it has, and the designer tends to regenerate qualified names anyway. Prefixing with global:: pins each reference to the namespace root regardless of the enclosing scope. It is a purely syntactic change with no behavioural effect, and designer-generated code already uses this form elsewhere in WinForms. I will apply it to every namespace-qualified reference here, even ones that resolve fine today, so the file does not depend on which members the class happens to have.

The same pattern exists outside this file. The turn-sheet parser assigns GarroVex.GameStore.GameTypes.StarCon to GameType and compares GameType against GarroVex.GameStore.GameTypes.StarWeb in several places. ControlledManagedList derives from GarroVex.ManagedList. Both should get the same treatment so that no part of the project depends on lookup luck. Other files probably need a look too. Any file with a using alias or a type nested in the form is worth searching for a bare "GarroVex." prefix. The form itself also needs the members the test relies on, such as MapView and a Title readable through the class, and those belong with this work rather than being added elsewhere first.

On edge cases, the nested tree node classes are the ones where the enclosing-class lookup applies most directly, so their constructor parameters matter. The event handler wiring in InitializeComponent deserves the same care, because a mis-bound delegate type would fail there. Nothing about ordering, sorting buttons or ring logic changes. setRingZeroWorld and the pathsByRing call after a ring change behave exactly as before.

A test should construct the main window the way startup does: the form, then PreLoad, then the map model and player panel. It should assert that the map view is present and that the window text contains the class-level title. It should also confirm that a private editor field is populated. If the qualification is incomplete, the test project simply fails to compile or the map view comes back null, which is the regression to pin down. Tests touching the form should run without parallelization, since they share static state such as the selected world.